When a sprite is added at a position that needs the sprite sheet to grow taller, it ends up in the wrong place or outside the texture. Existing sprites move to the top-left of the grown sheet, so the new sprite must land in its own row.

Right now `maxRows` comes from `spriteSheet.height / blockHeight`, which is the height of the old sheet. But `resultSprite` can be taller. Its height is the larger of the old height and the height needed for the row of `position`. The old pixels are copied at y offset `resultSprite.height - spriteSheet.height`, so rows are counted from the top of the grown sheet. The row-to-pixel conversion later in the method probably uses `maxRows` to flip from a top-based row to Unity's bottom-based y. With the old count, a new row past the old sheet's rows gives a y that is too low by the growth, or even negative.

I could instead add the height difference as an offset at the write site. Counting rows on `resultSprite` is simpler, and it matches how the copy already anchors to the top. When the sheet does not grow taller, the value is the same as today. I still need to check every later use of `maxRows` in the method, because they all change meaning. A test should grow the sheet by one row. It should check that the new sprite lands in the bottom block row and that the old sprites keep their pixels in the top rows.